This file has a long list of using directives, and several of them point to namespaces it no longer uses, such as the BasisOF Leben and Unfall namespaces, Bipro Common and DataManagement, and some LebenBasis sub-namespaces. They clutter the header, hide the file's real dependencies and cause warnings. Clean them up without changing what the file does.

The header imports more than twenty namespaces. A number of them are probably unused by the code below: SYRIVO.Net.BL.BasisOF.Leben, SYRIVO.Net.BL.BasisOF.Unfall, SYRIVO.Net.BL.Bipro.Common, SYRIVO.Net.DM.Bipro.Allgemein.Kommunikation, SYRIVO.Net.BL.LebenBasis.Tarifierung, SYRIVO.Net.BL.LebenBasis.Exception, SYRIVO.Net.DM.Basis.Datentypen and SYRIVO.Net.BL.Bipro.DataManagement. The same cleanup is going through other files in this area, so I'm doing it here too rather than leaving stale imports scattered around. I'll drop just those directives and keep the rest, including Unfall and the DM.Bipro namespaces.

The risk is that dropping a directive changes name resolution. A type might have been found only through one of these namespaces. Or, if the same simple name exists in two namespaces, removing one could quietly switch which type is used. I'll check every type in the file still binds to the same definition. Where a name is ambiguous, like BT_Produkt in other files, an explicit alias is safer than keeping a broad import. A clean build with no new errors or warnings is the test.